The XML data model has no way to hold the vendor of the source application that wrote a file. That vendor is stored as an element whose text is the name and whose url attribute is a link. It needs to load and save without losing either part, so files round-trip intact.

Right now this namespace has no type for the vendor element, so the serializer cannot bind it. A plain string property would keep only the text and drop the url attribute. So I am adding a small class at namespace level, after the last class in the file. It has a url string marked as an XML attribute and a Value string marked as XML text. Like the other generated-style types here, it carries AnonymousType=true, Serializable and the xsd GeneratedCode attribute, because in the schema the element's type is inline.

The type that holds the vendor element probably still needs a property of this type. I need to check where that is declared. A missing url attribute should leave url null. An empty element should give an empty or null Value, not an exception.

A test should deserialize a vendor element that has both the attribute and text, check both fields, and serialize it back to the same shape.